In the quick action editor, choosing a step that needs extra input often does nothing useful. Adding a To, CC or BCC address, inserting a quick text, signature or template, tagging, classifying, setting a reply-to address, snoozing, watching for no reply, attaching a file, sending later, moving to junk, or adding a subject or body either opens no editor or opens the wrong one. The value column then stays blank. Each action should prompt for its own data and show the chosen value afterwards, so that quick actions can be built and reviewed correctly.

`formQuickAction` has two methods that decide what to do for each action type. `GetActionData` picks the editor to open for a chosen `ActionType`. `RefreshDisplayValue` turns the stored `ActionData` into display text. Both are long if/else chains over `ActionType`, and many of their comparisons use members that don't match the action each branch handles. The branch that opens the `MoveToSpamType` selector tests `ActionType.MoveTo`. The address editor branch tests `AutomaticReplyAllow`, `AutomaticReplyDisallow` and `StopProcessingRules`. The snippet branch tests `ReplaceText` and `ReplaceSignaturesWith`. The template branch tests `ReplyWithTemplate`. Category selection tests `CategorizeAdd` and `DoNotCategorizeWith`. The reply-to prompt tests `ReplyToMessage`. Snooze tests `Reminders`, the not-replied watch tests `NotifyWhenNotReplied`, the file picker tests `AttachFile`, and send-later tests `SendLater`. The custom text prompts test `SubjectPrefix` and `MarkAsCompleted`.

The action picker, `formQuickActionSelectAction`, builds its list with the other names: `AddToAddress`, `AddCCAddress`, `AddBccAddress`, `SetReplyToAddress`, `AddQuickText`, `UseTemplate`, `UseSignature`, `AddAttachment`, `AddSubject`, `AddBody`, `MoveToJunk`, `Classification` and so on. That picker is also moving its reclassification filter from `Classify` to `Classification`. So a step chosen in the picker never reaches the branch meant for it. Depending on what the old members mean in the enum, a branch may instead fire for an unrelated action. The clearest case is `MarkAsCompleted`, which would get a free-text prompt. I should check what those old members still do elsewhere before assuming anything.

The fix is to make each branch test the member whose behaviour it already implements. That means `MoveToJunk` for the junk type selector, and `AddToAddress`, `AddCCAddress` and `AddBccAddress` for the address editor. `AddQuickText` and `UseSignature` get the snippet selector, with `AddQuickText` choosing `QuickTexts` over `Signatures`. `UseTemplate`, `Tag` and `Untag`, `Classification`, `SetReplyToAddress`, `Snooze`, `SetWatchForNotReplied`, `AddAttachment`, `SendDelayed`, `AddSubject` and `AddBody` map the same way. I'm keeping each branch body as it is, because the bodies already match what those actions need; only the conditions are wrong. Restructuring into a switch or a lookup table is tempting, but renaming the keys keeps the change reviewable and the behaviour inside each branch untouched.

`RefreshDisplayValue` has to move in step, or the editor would collect data that then shows blank. Its snippet, template, snooze, not-replied, send-later, junk and classification branches get the same new names. The display code casts `ActionData` directly to `SnoozeOptions`, `MailNotificationNotifyWhenNotRepliedOptions` or `SendLaterOption`, and it matches `ClassificationQuickActionData` by pattern. So after the rename, those casts run on data produced by the matching editor branch. Quick actions saved earlier under mismatched handling could still carry data of another shape. I'll look at how stored quick actions are loaded before trusting those casts. The conditions on the string-array branch and the folder branch are not part of this rename, so I'll read them separately to confirm they line up with the new names.

For edge cases, the snippet and template branches parse `ActionData` with `Guid.Parse`, and a missing entry shows an empty value. That stays as it is. The send-later branch still drops the two lowest options and keeps the index-to-enum mapping. `AddBody` now shares the single-line custom field prompt with `AddSubject`; that is probably right, but it is worth confirming that a body step expects plain text. The `MoveToJunk` display only names the two blocking move types and shows empty for the rest, as before.

A test should go through every action type the picker offers. For each one, it should assert which editor `GetActionData` opens and that `RefreshDisplayValue` produces a non-empty value once data is set. In particular, `AddQuickText` should resolve against quick texts and `UseSignature` against signatures, and `Snooze` and `SendDelayed` should render their option text. `MarkAsCompleted` and the old address-related members should no longer trigger a prompt.